When the call that polls a parameter batch for completion fails, the parameter read still copies batch results and can report success, for example from GetParmValFromFixedID. A failed completion poll should make the whole read fail, so callers never act on stale or garbage values.

In the polling loop, when the complete-poll call itself fails, the code fetches the last status with YeGetLastErrorIF, records it through _errorService.SetError, clears IsProcessingBatch and breaks. It never sets bFailed, though. So the `if (!bFailed)` block after the loop still runs, calling YeGetPrmValueBatchCopyIF and computing the return-value count as if the batch had completed. The existing comment even admits this. Only the error-status path sets bFailed today. The fix is to set bFailed = true in that failure branch before breaking, so both failure paths handle the flag the same way. I'd rather do that than add a separate check after the loop, which would duplicate the condition. I'll also rewrite the comment to match.

Callers probably derive their return value from bFailed. That still needs a look, to confirm GetParmValFromFixedID then returns false. A test should stub YeGetPrmValueBatchCompleteIF to return 0, check that InitModel still succeeds, and assert that GetParmValFromFixedID returns false.